Two problems come up when leaving a reward popup. If the rating prompt appears while a pack unlock or shift pack reward is being handed out, the player can get stuck: the step that takes them on to pack select or shift select does not run. Also, after confirming the Frankenfizzy purchase, the game selects and shows a pack chosen by its position in the pack list, so the player may see the wrong pack's art or land in the wrong pack. Both flows should reliably take the player to the pack they actually unlocked.

In PopupCatalog, both the pack-unlock reward and the shift-pack reward first call RatingManager.Process with a callback. If the rating prompt takes over, that callback calls RewardPopup.GoToReward and casts its Popup argument to RewardPopup. The callback is probably invoked with the popup RatingManager shows, which is the rating prompt and not a reward popup. If so, the cast throws and the move to PACK_SELECT or SHIFT_SELECT never happens. The fallback branch, which runs when no rating prompt is shown, does hold the real reward popup, so its cast is fine and I leave it alone.

To fix the callbacks I pass the generic Popup straight to GoToReward without casting. That only compiles if GoToReward accepts a plain Popup and copes when it is not a RewardPopup, for example by skipping reward-specific handling and still changing state. That signature lives in RewardPopup, so I still need to check it or update it there. Because RewardPopup is a Popup, the existing calls that cast to RewardPopup keep working. I could instead close over the original reward popup inside the callback, but that popup may already be dismissed by the time the rating flow finishes. Accepting whatever popup arrives is the simpler choice.

Popup_PackUnlock_FrankenfizzyPurchaseConfirmed uses Managers.Game.shiftPacks[3] four times: to set currentShiftPack, to supply packArtPrefab, and in both button callbacks passed to GoToReward. An index breaks as soon as the pack list is reordered or gains entries. I look the pack up once with Managers.Game.GetShiftPackFromID(7) into a local variable and use that in all four places. The two callbacks then capture the same object that was made current, so they cannot disagree with it. The existing gameState checks stay the same: go to the reward unless already in SHIFT_SELECT on one button, and only from GAMEPLAY on the other. I need to confirm that 7 really is Frankenfizzy's id, and what GetShiftPackFromID returns when an id is missing, since a null here would fail on packArtPrefab.

A few edge cases matter. The rating callback might be invoked with null, or with a popup that has already closed, so GoToReward should probably not dereference reward-only fields on it. Any other place that picks a pack by position in shiftPacks has the same weakness and is worth searching for. That is out of scope here unless it touches these reward flows.

Tests should cover three things. First, a saved profile with enough stars at startup should show the unlock reward, and tapping through it should reach PACK_SELECT with currentShiftPack having the unlocked pack's id. Second, the same flow with the rating prompt forced to appear should still end in PACK_SELECT or SHIFT_SELECT without an exception. Third, confirming the Frankenfizzy purchase should make the pack with id 7 the current pack and show that pack's art.